When a device's Wi-Fi search finds many access points, the list stored for that device only has room for 32 entries, so busy environments lose networks. Every access point the device reports, at least 40 or so, should be kept and shown in the device settings search.

Right now the per-device detail setup allocates Wifi_List as a tag_wifiName array of 32 entries, next to the preset, input and output name arrays that are sized from DataStruct constants. When the WIFI_LIST reply fills this array, anything past slot 31 probably gets dropped or hits the array bound, depending on how the reply parser guards its index. I still need to look at that parser and check whether it clamps against a hard-coded 32 or against Wifi_List.Length. I'm raising the allocation to 128. The other arrays use named constants, so a constant would be tidier, but a plain larger size is the smallest step and fixes the immediate loss.

Any loop or bound that assumes 32 (the parser, the frmDeviceSetting list fill, any count field) needs a look so the larger array is actually used. A test should drive a search reporting 40 access points through GetAbility(kDetail.WIFI_LIST) and assert that index 40 holds "AP40". That pins down that entries beyond the old limit survive.